When GetText is called from a thread other than the control's own, the caller's text variable is never updated. The value produced on the UI thread is dropped, so cross-thread callers silently get the old string. Both call paths should return the written text the same way.

Right now GetText checks InvokeRequired and, when it is true, builds an object array holding text inline and passes it to this.Invoke with a GetTextHandler_ delegate bound to GetText_ImplICustButton. Invoke marshals the ref parameter through that array, so whatever the implementation writes lands in the array slot. Nobody holds a reference to the array, though, so the value is lost. Only the direct path, which calls GetText_ImplICustButton(ref text), updates the caller. The doc comment even records this as the documented behavior, and I want to correct it.

The fix is to keep the array in a local, call Invoke with it, then assign text from element 0, cast to string, before returning. The direct path stays as it is. I also need to rewrite the summary to say the value is copied back. A test should call GetText from a non-UI thread and check that the caller's variable ends up with the implementation's value. It should also cover a null result, which the cast passes through as null.